Startup code still refers to the old TfuWizardMode and StartupScenarioStartTime member names. These have been renamed in the shared interop layer, so the startup action no longer compiles. Update it to the new vocabulary without changing how the after-TFU start is detected.

The startup action works out `isStartAfterTfu` by comparing `silentUpdateService.Value.GetTfuWizardMode()` against `TfuWizardMode.Undefined`. The enum now lives under the `ProductUpdate` namespace of the Eka.Bl interop and uses new member names. The "no wizard" value is now `None`. Elsewhere, `NotificationWindow` becomes `Popup`, and the startup time values become `AfterProductIsLoaded` / `AfterMainWindowIsShown`. So this file needs the added `ProductUpdate` using directive and the comparison switched to `None`. Meaning should be preserved: any mode other than "none" still counts as starting after TFU. I'm keeping the `!=` comparison and not checking for specific modes, because new modes should keep counting as a TFU start.

The launchers that set `StartTime` and `NeedToStart` are updated in the same way, and other files also change. I should still grep for leftover uses of the old names. I also need to confirm that `None` really is the default value the service returns when no wizard ran. A test should pin down that `isStartAfterTfu` is false for `None` and true for `Popup`.